When a requirement's installer ships inside a zip archive, the archive is opened for update even though it is only read. Each entry stream opened to extract the setup file is never closed, and neither is the setup process. These resources leak every time a requirement runs. Extraction and setup should work exactly as they do now but release every handle they take, so repeated installs stay clean.

At present the code wraps the byte array in a MemoryStream and opens a ZipArchive over it in Update mode. It loops over the entries to find the one that matches, then copies it to a file in the temp folder. The output file sits in a using block, but the stream from entry.Open() is never disposed. The Process started for the setup is also never disposed after WaitForExit and ExitCode. Update mode is the wrong choice because nothing is written back to the archive. It also makes the archive load entries into memory for editing and requires a writable, seekable stream. Read mode matches what the code actually does.

I am nesting a using for the entry stream next to the output file, and wrapping the Process in a using that still sets setupCode inside it. The SuccessCodes check after it stays as it is. The other requirement types that start setup processes, and the WMI searcher, need the same disposal, so I am changing them alongside. A test should extract an installer from a zip, check that the temp file's contents match the entry, and check that the exit code is still judged against SuccessCodes. If SuccessCodes is null or empty, any exit code should count as success.